Each test class that drives the game's asynchronous handlers keeps its own copy of the helper that waits for a callback and the helper that clears leftover popups. The social and race tests have one version, the shop and player-start tests have others, and they already behave differently. In the social tests, a call that never calls back is indistinguishable from a call that reports failure. All these test classes should share one way of waiting for calls and clearing popups. A call that never answers should fail the test with a clear message.

In the social and race tests, the private `Wait` starts the call and runs the player loop until the callback arrives or 5000 frames pass. It then returns `result == true` and ignores what `RunUntil` reported. A handler that never calls back therefore looks the same as one that answered false. A test asserting `Assert.False(Wait(...))` would even pass on a hang. The generic `Wait<T>` asserts success after the wait, but it has the same blindness to a missing callback. `CloseShownPopups` runs five frames, then deletes the top popup in a loop with five frames between deletions.

The player-start and shop tests have their own copies. One is a `Wait` with a `maxFrames` parameter and a `ClosePopups` that waits for popups to appear and disappear. The other is a `Call`/`Call<T>` pair that does assert on the timeout, plus a `ClearPopups` that skips popups still animating. Three variants of the same idea have drifted apart. This is the real problem: a fix made in one class never reaches the others. I am collecting them into one static class, `GameCalls`, next to the `StartedGame` fixture. Each test file imports it with `using static`, so call sites keep reading naturally as `Wait(done => ...)`.

For this file I only need three things from the shared class. The first is `Wait` for success-only calls. It now asserts that the callback arrived, with the message "The call never called back.", and returns the actual result. The second is `Result<T>`, which replaces the old generic `Wait<T>`. The shared generic `Wait<T>` takes an `out` parameter, so its signature differs from the old one. `Result<T>` keeps the old "data of a call that must succeed" shape, so every `Wait<Dictionary<string, object>>`, `Wait<string>` and `Wait<List<object>>` here becomes `Result<...>` with the same explicit type argument. The third is `ClosePopups`, taken from the player-start tests, which replaces `CloseShownPopups`. I must delete the local `Wait` methods rather than leave them beside the import. Members of the class itself would shadow the statically imported ones, and the file would quietly keep its old behaviour.

Popups are the part I need to check. The friend-search test clears popups, searches, runs five frames, and expects the top popup to carry the localized `ADD_SELF_ERROR` or `FRIENDCODE_FORMAT_ERROR` text. The old helper's fixed five-frame pauses probably let queued popups surface before each deletion. The shared version waits up to 50 frames for any popup to appear and deletes it. It then waits up to 500 frames for that popup to leave the top before looking again. This should cover both queued popups and slow removals. It also ends only after 50 quiet frames, which is slower but more certain. The shop tests' old check on enter and leave animations is not carried over, so those tests still need a look. Here, deletion is what the old code did too.

`LogIn` and the other `Assert.True(Wait(...))` sites keep working unchanged. `Pvp.GetPvpTicketRecord` is expected to succeed with null data, and `Result<T>` still returns null after asserting success. The two `Assert.Null(Result<...>)` checks therefore keep their meaning.

The existing tests are what verify this. They should all pass unchanged against the shared helpers. The property worth pinning is that a handler that never invokes its callback now fails the test with the "never called back" message, rather than yielding false or a default value.